Our custom message box has two problems. If the message text contains a literal curly brace, the rich text content gets corrupted, so the message shows wrongly or parts of it go missing. The default-button setting is also ignored: the requested button does not have focus when the dialog opens, so pressing Enter may not do what the caller asked for. Messages with braces must show exactly as written, the existing bold-text convention must keep working, and the chosen default button must have focus when the dialog appears.

Right now the constructor takes the caller's text, doubles every backslash, turns the caller's "{" plus backspace-character pair into the RTF bold opener, turns newlines into {\par}, and passes the result through ConvertUnicodeForRTF before substituting it for the "[Text]" placeholder in m_RichTextBox.Rtf. Doubling backslashes stops a stray backslash from reading as a control word. Nothing protects plain braces, though. In RTF, "{" and "}" open and close groups, so a message like "Value {x}" either creates a stray group or unbalances the document, and the rich text box renders it wrongly or drops text.

To fix that I wrap the backslash-escaped text in the existing MessageBox.EscapeBraces helper before the bold and newline replacements run. The order matters. Backslashes have to be doubled first, because brace escaping adds backslashes of its own, and those must not be doubled again. The bold and paragraph replacements have to run afterwards, because they deliberately emit real RTF braces that must not be escaped. I still need to check how EscapeBraces treats the "{" that starts the bold marker, and the "}" callers probably use to close bold. If it escapes them blindly, the later bold replacement either no longer matches or yields an escaped brace instead of a group opener, and bold text would quietly break. The code comment says the label turns bold when the caller's text holds that sequence, so this behaviour has to survive.

The default-button problem comes from calling Focus() on m_Button1, m_Button2 or m_Button3 inside the constructor's switch on the buttons value. At that point the form is not shown and the buttons have probably not been made visible on screen yet. Focus() on such a control likely does nothing, and the form then gives focus to whatever comes first in tab order when it appears. Setting the form's ActiveControl records the choice instead, and WinForms applies it when the form activates. So I replace every Focus() call in every branch with ActiveControl = the matching button. The mapping stays as it is: with OK, Button1 maps to m_Button3; with OKCancel, RetryCancel and YesNo, Button1 and Button2 map to m_Button2 and m_Button3; the three-button cases map one to one. I am not going to take the other route of overriding OnShown and calling Focus there, because that would mean keeping the chosen default in a field and moving focus after the form is already visible.

While I am in the file I am also dropping the extra blank line before the generated-code region. It is only cosmetic.

A test should display a message holding unbalanced and balanced braces, such as "a { b" and "{x}", and check that the rich text box's Text contains them exactly. It should also check that the bold marker still gives bold formatting and that backslashes still appear as single backslashes. For focus, each buttons value should be combined with each default-button value, and after the form is shown the ActiveControl should be the expected button. Combinations with no matching branch, such as OK with Button2, should leave focus where it falls today.